The object-deleted dispatcher methods in ModelSeabedImpl have unreadable random names. This makes it hard to confirm that each cache and subscription uses the right handler. They need descriptive names that say what was deleted. Behaviour must stay exactly the same.

This file has UpdateCompositionalBIPsCache and UpdateFluidComponentLibraryCache, and each passes an ObjectDeletedDispatchedHandler to UpdateCollectionCache. The handler is named by a scrambled identifier, so nobody can see which list it serves. Another part of the class already warns that passing the wrong list's dispatcher routes removal handling to the wrong place. The same handler for binary coefficients is also subscribed in LoadFluidBinaryCoefficientsCore. I am renaming the private static dispatchers themselves, for example to DispatchFluidBinaryCoefficientsDeleted and DispatchFluidComponentsDeleted, instead of adding wrapper methods. The extra wrappers would just keep the old names around.

Because these are private static methods of one partial class, every reference has to be renamed together. That covers the property setters, the Load methods and the other Update*Cache methods. Any call site left with an old name will not compile, so the build itself catches a missed one. No method bodies change. A test should check that deleting a fluid component or a binary coefficient still clears the matching cache.